When the saved order list holds a uid that no longer matches any menu item, the order list screen still makes a row for it, and that row has no menu item behind it. Such ids should not be shown at all, but they must stay in the saved order list.

Right now the adapter flattens every group of every menu into m_menuItems, then GetView looks up each row with m_menuItems.Where(...).FirstOrDefault() on Ids[position]. The comment already admits the result is null when a saved id has gone stale, yet the row is still inflated and built. The cause is that Ids is taken as saved, with nothing checking it against the menus. I would rather drop stale ids once, right after m_menuItems is built, by keeping only ids that some item's Uid matches. Guarding every use of mi for null would still leave empty rows in the list. Order must be kept, so I filter and do not rebuild from the menu items.

The filter goes only in the branch that builds m_menuItems. The other branch still needs a look. I also have to confirm that Ids is the adapter's own list and not the saved one, and that nothing writes Ids back when the screen closes. Otherwise canceling would quietly delete the stale uid. A test should save "b,gone,a", open the order list, back out with Canceled, and check that the stored string is still "b,gone,a".